When a payment option has no fee configured, building the order's payment fee line fails instead of going ahead. An option without a fee should be treated as costing nothing, so checkout keeps working and the fee line carries quantity 0.

The fee step builds a PaymentFee, prices it with Price.WithVAT from a direct cast of paymentOption.PaymentFee, runs it through the VAT service and adds it to the order. It adds it with quantity 1 when PaymentFee.Value is non-zero and 0 otherwise. PaymentFee is probably a nullable decimal. That means the cast throws when no fee is set, and so would the .Value read in the quantity test. A missing fee therefore breaks the whole order step, not just the fee line.

I'll read the value with a null-conditional and fall back to zero in both places. A null fee then behaves exactly like an explicit zero fee: a zero price through the VAT update, and quantity 0 on the line. I'm not skipping the order.Add call for null, because the existing zero-fee path already adds a quantity-0 line and null should match it. A test should cover a null fee, a zero fee and a positive fee. It should check that the first two give a quantity-0 line without an exception, and that the positive fee gives quantity 1 with the VAT-adjusted retail price.